Every task runner has its own inline code for killing the Excel or Access process it started. Some catch blocks still fail when that process has already exited after Quit, so cleanup throws again. All these places should behave the same way, tolerating a process that is already gone.

In this file the Excel shutdown after a task step, and the cleanup in the catch block, both call Process.GetProcessById(xlState).Kill() inline. Each call is wrapped in a try that catches ArgumentException, which is thrown when the id no longer names a running process. Here the behaviour is already correct. Elsewhere, several catch blocks call Kill bare, and a process that Quit already ended makes the error path itself throw. That happens because every file repeats the pattern by hand, and the copies have drifted apart.

I am routing every kill through one killProcess(int) helper that catches only ArgumentException, as the inline code does now. In this file I replace both sites with it and keep the xlState != 0 guards, so nothing changes here. I still need to check that the helper is reachable from this class. It may need its own private copy, as the class with runExcelMacro has. A test should check three things: killing an id that has already exited does not throw, a live process is killed, and the error path still sets mr.Status to "Error".